The tuple and value sources still import and declare namespaces with the PascalCase spelling (Com.Elrevia.Velbero..., and BSSupport). The rest of the project now uses the lowercase package-style namespaces and the com.ms.vjsharp.lang support library. This file needs to follow suit so it resolves and compiles against them.

TypeidEqTuple today imports BSSupport, System and five Com.Elrevia.Velbero namespaces (Apt, Dataflow.FlowGraph, Dataflow.Values, and the Internal flow-graph and values namespaces). It declares itself in Com.Elrevia.Velbero.Internal.Dataflow.Tuples. Its sibling tuple and value files are being moved to the lowercase names in the same sweep. If this one is left behind, it sits in a different namespace from ExprTuple and cannot see the types it uses. So I rename everything to the com.elrevia.velbero form. Because internal is a C# keyword, that segment must be written as @internal. BSSupport becomes com.ms.vjsharp.lang. System stays as it is.

I keep the class body unchanged. Siblings show related edits elsewhere, such as field renames and visibility changes on join0 and intersect0. Whether anything in this file touches those members still needs a look. The real test is a clean build, plus making sure no reference to the old spellings remains anywhere.